In the handlers that select or clear every row in the selected-users list view, the temporary list of rebuilt rows is called `list1`. The name says nothing about what it holds, and it matches the numbered-name habit found elsewhere in the project, where names like `response1`, `content1`, `url1` and `rootObject1` show up in the licence and user retrieval code. I want the local in both handlers renamed to something that says it holds the list-view items. Nothing visible should change: same rows, same sort order, same user count label. It just makes the code easier to read.

Both handlers work the same way. Each clears `UserCollection` and walks a snapshot of `lvwSelectedUsers.Items` cast to `ListviewCol`. For every row it builds a new `ListviewCol` with the same name, address, distinguished name, alias, identity and type, `MBColor` set to "No", and `MBItem` set to true in the select handler and false in the clear handler. Each new row is appended to a local `List<ListviewCol>` named `list1`. The select handler also adds every email address back into `UserCollection`. The list is then bound as `ItemsSource`, ordered by `MBName`, and `lblProgress` shows the count.

The problem is only the name. `list1` implies a `list2` that does not exist, and it hides the fact that this list replaces the view's contents. I'm calling it `listItems` because it holds the items that become the list view's source. This is part of a wider cleanup of numbered locals. In the licence code, `response1`/`content1` become `skuResponse`/`skuContent`, and `url1`/`rootObject1` become `usersUrl`/`usersPage`. I'm keeping this to a plain rename. Restructuring these two nearly identical blocks into one shared helper would be a behaviour-risking change and belongs in separate work.

Each handler declares the variable once, adds to it inside the loop, and reads it when assigning `ItemsSource`. That makes three occurrences per handler, and all of them have to change together. The locals are scoped to their own blocks, so the two renames can't clash with each other. I should still check that no other local in those methods is already named `listItems`.

Nothing observable should change, so a test only has to confirm that. After select-all, every row should be checked and sorted by name, and the label should match the row count. After clear-all, every row should be unchecked and the label should show zero selected. A build is enough to catch a missed reference.